When AllowNonSwivelUsers is on and the username is unknown to the Swivel server, the login page has no form around it. Pressing Continue then posts nothing, and the user is stuck on the page instead of being let through. Such users need a working Continue that carries the usual Context, AuthMethod and userId fields.

Today the form-building code writes the opening of loginForm, with the hidden Context, AuthMethod and userId inputs, only inside the UserExists() branch, after the image settings and the random cache-buster are worked out. For a user the server does not know, that branch is skipped. Whatever the page then renders for them, probably the Continue button, sits outside any form, so AD FS gets no post for the adapter to handle. I plan to move that AppendFormat up so it runs at the start of the !IsPermanentFailure block, ahead of the UserExists() check. Known users get the same markup as before, just written a little earlier. I am not adding a second copy of the form opening in an else branch, because one shared opening keeps the two paths from drifting apart.

The closing tag still needs a look. Wherever the form is closed has to apply to the unknown-user path too, or the markup is left unbalanced. The permanent-failure path should still render no form. Tests should build the adapter the way AD FS does. They should check that an unknown user, with non-Swivel users allowed, gets the Context and userId fields, and that posting Continue succeeds.